The code that formats a work's dimension list uses the opaque mapper `btq.ekm`, and the comment above it repeats that name. Readers cannot tell what the mapper does. The reference should name what it is, a per-dimension formatter, so this formatting path is readable and easy to maintain. Output must not change.

Today the code checks `w.Dimensions`. If the list is empty, the argument string is empty and has no brackets. Otherwise each `DimensionDecl` is mapped to a string through `btq.ekm`, the results are joined with ", ", and the whole is wrapped in square brackets. The comment above the check names the same mapper. The behaviour is fine; the problem is that `btq.ekm` tells a reader nothing. The same kind of cleanup is under way nearby, where opaque closures such as `bpo`, `bpp` and `chj` become named types like `MutexPairOf`, `SystemNamed` and `CheckAtDepth`.

I'll point the `ListModule.Map` call at a named function object, `DimensionFormatter.Instance`, and update the comment to match. This keeps the existing `ListModule.Map` call shape rather than rewriting it as a LINQ projection. The formatter's own definition and any other callers of `btq.ekm` still need a look so that nothing keeps referring to the old name. A test should confirm that an empty dimension list gives no brackets and that two dimensions give "[x, y]".